The main menu meteor spawner, along with the turret and player scripts, stores every spawned object in a local variable that nothing ever reads. These unused locals, along with a few redundant casts and a throwaway flag, add noise and probably produce "assigned but never used" warnings in the console. That makes real warnings harder to spot. I want these scripts to compile cleanly with the dead locals and needless conversions gone. Gameplay must not change: meteors, bullets, missiles, shields, explosions and health packs should spawn exactly as they do now.

In the meteor spawner's update, once `cooldown` reaches or passes `interval`, the script picks a random integer x in -12..11 and moves the spawner there. It then draws a float `y` from `Random.Range(0,11)`. For each value from 1 through 10, it instantiates the matching `Meteor1`…`Meteor10` prefab at the spawner's position and rotation, resets `cooldown` to 0 and draws a new `interval` between `intervalMin` and `intervalMax`. Every branch assigns the result of `Instantiate` to a local `Object foo`. That variable is declared at the top of the block and never read, so it is pure clutter and probably the source of a compiler warning.

The fix is to call `Instantiate` as a statement and drop `foo` entirely. I could keep a reference and make use of it, but nothing needs the spawned meteor after creation; its own scripts handle movement and lifetime. So the simplest honest form is to discard the return value. The branch structure, the `y` comparisons, the cooldown resets and the interval draws stay exactly as they are. When `y` comes up 0, no branch matches and nothing spawns, and that path is untouched.

The same pattern appears in the turret and player scripts, so I'll clean those in the same pass. Bullets, health packs and explosions there are assigned to locals such as `firedObjectInstantiated`, `explodingObject`, `firedObjectMissile`, `firedObjectInst` and `FiredEnergyShield`, often through `(Rigidbody)` or `(Transform)` casts. Since the results are discarded, the casts go too. `(float) Move` is redundant because `Move` is already a float. In `AutoFireEnable`, the local `bool set = true` only stands in for the literal `true`, so I'll compare against `true` directly. The energy cost check, the buzz sound on failure and the `Destroy(gameObject)` calls all stay in place. Other scripts probably have the same idiom and still need a look.

Since this is behaviour-preserving cleanup, a check should pin down two things. The scripts should compile without the unused-variable warnings. On the main menu, meteors should still appear at varied x positions with random gaps. In play, firing, autofire toggling with Numlock, missiles, shields, turret shots, health pack drops and explosions should all still spawn their objects as before.